The number box accepts values between the largest int and the largest uint. ExeNumber reads the text as an int, so these values get past the check and fail later instead of being rejected when entered. Any number that is accepted should be one ExeNumber can read.

Right now the handler parses zmNumber.Text with Convert.ToUInt32. Empty, non-numeric and negative text throw and land in the catch, so the explicit check only has zero left to reject. The problem is range: the accepted range runs up to uint's maximum, but ExeNumber reads an int. A value just above int.MaxValue therefore passes here and is written back as valid. I will parse with Convert.ToInt32 instead, so validation uses the same range as the code that consumes the number. Too-large text then overflows into the catch.

The trade-off is that negative text now parses. The existing i<=0 check handles that, rejecting both zero and negatives with "无效的整数值". I will update the comment to say so. The write-back that normalizes " 007" to "7" stays as it is. A test should cover three things. A value just above int.MaxValue is rejected. Zero and a negative number are rejected. Padded input with leading zeros is rewritten to its plain form.